During the tutorial, a popup sets an ignore-touch time so that a hasty tap does not skip the message. Today the popup's buttons still react during that window, so the tutorial can be advanced before the player has had time to read. Taps made during that window should do nothing.

Today TutorialManager.SetIgnoreTouchTime stores m_ignoreTouchTime, and Update counts it down. PopUpManager.PushButton only checks m_isOpen, so a tap right after the popup opens closes it anyway. The timer is there, but PushButton never reads it. I'm adding a static query on TutorialManager that is true while m_ignoreTouchTime is above zero. It must return false when there is no instance, so that popups outside the tutorial keep working. PushButton returns early when that query is true. I prefer putting the guard at the single button entry point over checking at each call site.

The live test used to assert m_ignoreTouchTime directly. It should now show the behaviour instead. A PushButton(1) a few frames after the popup opens must leave g_tutorial at TUTORIAL_AQUARIUM_BUY. After running enough further frames for the timer to run out, the same tap must advance to TUTORIAL_END. The expected button and collider states in the other tutorial tests also change alongside this, so I need to check those as well.